In the manufacture data-entry form, the products grid gets a second "Mether_no" column after the bills tools are set up. That tool setup already adds a search column with the same key. The grid should keep one such column, hidden, so that each key maps to a single column.

Right now, after both CreateBillsTools calls, the code calls productsGrid.AddNumber with the key "Mether_no" and the caption "الطريقة" and hides the result. The comment just above says CreateBillsTools has already added a search column under that same key. So the grid ends up with two columns sharing one key. Lookups by key, saving, or reading values back could then land on the wrong one, or adding the column could fail outright, depending on how the grid handles duplicate keys.

The aim was only to hide the method column on the products side. Creating a fresh number column is not needed for that. I'll fetch the existing column with productsGrid.Cols["Mether_no"] and set its Visible to false, and reword the comment to say the column is hidden. This relies on CreateBillsTools always having added that column first. If it hasn't, the indexer probably throws, which is worth checking. A test should confirm that the products grid holds exactly one "Mether_no" column and that it is invisible.